The HP bar's MaxValue and CurrentValue properties throw NotImplementedException, so any unit that shows a health bar fails as soon as its health is set or read. The bar should store both values and show the current fraction of health whenever either one changes.

Right now both the getter and the setter of MaxValue and CurrentValue on HPBar throw "issue 9". Nothing is stored and nothing is drawn. I want the bar to own two plain fields and let the properties read and write them. Each write then pushes current divided by max to a fill component. I'm adding an HpController reference for that and writing to its FillAmout property. That name looks odd, but it is what HpController calls it. I redraw from both setters because callers may set the values in either order. Computing from the stored values keeps the display correct whatever the order is.

The division has to be done in float. Integer division would give 0 or 1 and nothing in between. I default maxValue to 1 so that an early Refresh does not divide by zero. A caller could still set MaxValue to 0 later, which gives an infinite or NaN fill, so that is worth checking. I don't clamp anything, and the fill reference has to be wired up in the prefab. A test should confirm that setting max 10 and current 5 gives a fill of 0.5, and that setting the values in the reverse order gives the same result.